The UI screens trigger sound effects with bare numbers such as PlaySound(0) for a confirm press and PlaySound(1) for moving the selection. A reader has to know by heart which index means which sound, and if the sound bank is ever reordered, every call site quietly plays the wrong effect. The venue-selection screen and the other menu screens should name the sound they mean at each call, with exactly the same sounds playing at the same moments as they do now.

Right now this screen moves SelectedMapNumber on left, right, up and down thumbstick input, plays PlaySound(1), resets ThumbstickTimer to UISystem.ANALOG_FREQUENCY and calls UpdateLocation. On a confirm it plays PlaySound(0): in the branch taken when SetupMode is not VenueSetupMode.RaceEnd, before the fade-out starts, and again after the game type is saved to CurrentPlayerData. The meaning of 0 and 1 exists only in whoever wrote these lines. Across the screens, 1 always goes with a navigation step and 0 with a button press, so I read them as a short blip and a button click.

My plan is to name the indices in a Sounds enum, with ButtonClick for 0 and Blip for 1, and call PlaySound((int)Sounds.Blip) and PlaySound((int)Sounds.ButtonClick). The code suggests another route, which is changing PlaySound to take the enum directly. That would also touch the sound system and every caller at once. Keeping the int parameter and casting leaves the SoundSystem signature alone, so the change stays mechanical and I can convert callers screen by screen. The enum values must match the current indices exactly or the audio changes, so I need to confirm the enum's ordering against the order the sound system loads its effects.

The same replacement goes into the session-list screen and the button-grid menus, and probably into other screens as well. I should search the whole project for any remaining literal PlaySound arguments, including any index beyond 1 that would need its own name. Nothing else in these handlers changes: the timers, the selection wrapping and the fade logic stay as they are. A test should pin down that the Blip and ButtonClick values cast to 1 and 0, so a later reorder of the enum fails loudly.